In the trigger-wait dialog the two buttons do each other's jobs: the button meant to stop I/O and close only closes and marks the trigger to be ignored, and the other stops I/O. Each button should do its own job, so users don't halt or skip acquisition by mistake.

Today `Button2_Click` is bound to `Button2.Click` and calls `pio.doStopIO()` before `Me.Close()`. `Button1_Click` is bound to `Button1.Click`, closes the form and then sets `pio.ignoreA = 1`. Those bindings are crosswise to what each button is meant to do. I fix it by swapping the `Handles` clauses, so the stop-and-close body answers `Button1` and the close-and-ignore body answers `Button2`. The bodies and their ordering stay untouched. Swapping the bodies would work as well, but it means moving more lines. The cost of my choice is that each method name no longer matches the button it handles, which I accept.

The ordering matters. The handler in between, which probably runs on close, sets `ignoreA = 2`, and its comment says Close runs before ignoreA is set. So in the close-and-ignore path, `Me.Close()` has to come first, and the later assignment leaves `ignoreA` at 1. In the stop path, nothing overwrites the 2.

A test should click each button and check the result. For one, `doStopIO` is called and `ignoreA` ends at 2. For the other, `doStopIO` is not called and `ignoreA` ends at 1.